Several method names in the helpers and database layer are misspelled or awkwardly doubled, for example "Synronization" and "ShowErrorShowDeviationsPage". They make the code harder to search and read. The calls should use correctly spelled, clearer names, and behaviour should stay exactly the same.

In this helper file, the settings setter and getter special-case the key "LastSyncronizedTime" when App.Database is not null. They route to UpdateLastSynronizationTimeOfLoggedInUser and GetLastSynronizationTimeOfLoggedInUser on the database, and those names are misspelled. The static method that pushes the faulted-deviations page is called ShowErrorShowDeviationsPage, with "Show" repeated. None of this is a functional bug. It only makes the API hard to grep and easy to mistype. I am renaming all three to the Synchronization spelling and to ShowErrorDeviationsPage, and the database methods get the matching names.

I am deliberately leaving the "LastSyncronizedTime" string key alone. It is a persisted Application.Properties key, so changing it would orphan values already stored on devices. The renames are compile-time only, so every caller has to move with them: the deviation command that awaits the page, and the database class. Other spelling fixes elsewhere, such as the activity stop-clock flag and the electronic docs insert, go in the same pass. A build plus the existing sync and deviation flows is enough to confirm that behaviour is unchanged.